In the loyalty-card search window, the message under the results is unreliable when several searches are run one after another. The count of matching cards ("2 cartes") should show after a search that finds cards. "Aucun résultat" should show after an empty one. The count should come back after a later search that finds cards again. Separately, the extended search should list only the cards of the stores picked in the store selector, not cards from every store. Both problems mislead staff about what the search returned, and both need regression tests that run the real dialog.

Today the extended-search test in Detail2Tests opens frmFidelRecherche and answers frmEnterDates with the creation date of two freshly inserted cards. It ticks chkDateCrea, runs one search, then reads fgResult and the print count. It never looks at lblNoResult, and it never runs more than one search in the same window. That is exactly where issue 76 shows up. The shared ShowResultCount in frmBaseRech sets the label's visibility from the row count alone. So a text that PostFillGrid writes into the same label, such as the card count, is probably hidden or mixed up with "Aucun résultat" once a previous search came back empty. The base form is changing so that an empty result writes "Aucun résultat" and shows it. A non-empty result only hides the label when it still holds that text, which lets the card count stay visible.

To pin this down I run three searches in the same dialog: the real creation date, a date on which no test card exists (1 January 1899, before the range the random date is drawn from), then the real date again. Unticking and ticking chkDateCrea before each search should bring frmEnterDates back. The OnEach handler for that dialog reads a shared `day` variable, so the loop drives the date directly. After each search I record the label text if it is visible, or an empty string. The expected sequence is "2 cartes", "Aucun résultat", "2 cartes". The last entry is the one that would have failed: the count has to come back after an empty search. The grid, name and print-queue checks stay after the loop. They read the grid from the final search, which is back on the real date, so they still hold.

Issue 77 needs its own test. I create a second store in FournMag with type 2 and rebuild gMagSelector so that it knows about that store. Then I insert one card per store with the same random creation date. For each store choice I press btSelect inside elemSel. A generic dialog hook answers frmChkList by ticking only the wanted IDs in lstItems, where `chosen` being Nothing means every store. The choices are the current store alone, the new store alone, then all stores. Other cards in the database may share that date, so I keep only grid values that belong to my two IDs, and I sort them before joining. The expected results are the first card alone, the second card alone, then both.

One edge case is that the grid may contain a total row. In the new test I do not exclude it by position; the filter against my own IDs removes it, along with any foreign rows. Another is the lambda captured by the frmChkList handler. It reads `chosen`, so that variable has to be declared outside the Using block and assigned by the loop.

Other places move the same way. The history screens in StockTests get the same check on the label text. The quick lookup in cFidelMgr reads from fidelCarte instead of fidelRech, so whether the extended search's own query honours the store selection still needs a look. frmRepartStockComGC's graph button follows EnableActionButtons.

Cleanup deletes the inserted cards in the Finally block, like the existing test does. The new test also relies on the dialog hooks being disposed with the Using block, so that no stray handler answers dialogs in later tests.